The host's battle tour after the lobby does not exercise a real fight. Monsters built from the shipped monster table come into battle without the table's health, defence or attack, so tests have to patch those values in by hand, and a table monster hits for nothing. The tour also has no defined outcome for a stage the stage table lacks. I want table monsters to fight with their table stats. A normal stage should play to a win or loss, and an unknown stage should go back to the lobby. Both outcomes need tests so this keeps working.

Today `MakeMonster` in the tests looks a monster up in `MonsterManager` and then copies `MAX_HP` into `HEALTH_POINT` and `MELEE_DEFENCE` into `PHYSICAL_DEFENSE` before building the actor, because the actor reads different slots than the table fills. The stone giant evade test goes further: it sets `PHYSICAL_POWER_MIN` and `PHYSICAL_POWER_MAX` to 40 and refreshes the totals, with a comment saying 40 is the table's attack. The battle cry test asserts a final power of 20, the table monster's 0 plus the cry's 20. So a monster from the table starts with zero attack, and the tests cover that up instead of catching it.

The fix belongs where the monster's table slots become the actor's stats, probably in the monster info or actor setup. It should not live in test helpers. Once that mapping is in place, the workarounds in the tests have to go. If they stayed, they would hide any regression. `MakeMonster` shrinks to a lookup. The stone giant test drops its manual power setup and relies on the table's 40. The cry test's expectation becomes 60, which is 40 from the table plus the cry's 20. That one number is the cleanest check that attack now flows from the table.

For the tour, `TourBattle` loaded stage 10101 only and dereferenced `stage.m_nUID` and `stage.m_nChapter`. An unknown uid would throw before the scene even loads. I am splitting out a helper that sets the globals the stage screen sets. For the uid it uses the value passed in, and for the chapter it uses 0 when the table has no entry. It then loads the in-game scene in the given mode and waits for it. The battle loop also has to notice when the loaded level is no longer the in-game scene, record "back in SCENE" and stop.

On the loader side, `InGamePreLoadingProcess` currently does nothing when the stage is missing. I am adding an else branch that calls `FailProcess()`. That path eventually reaches `ReturnUIMain`, and it can arrive with an empty argument array, not a null one. The existing `_arglist == null` check then falls through to `_arglist[0]`, which would index an empty array. So the condition becomes null-or-empty, and both load `ReturnMainLobbyID.LOBBY`. I still need to confirm that FailProcess really passes an empty array. Guarding both cases is cheap either way.

The tour also loads the other modes (world boss, ordeal sea, tower, raid, defence, story) as far as their code goes. I am not counting those in the tour's result; only the normal stage and the unknown stage decide whether it passes. The test prefab needs a "Rotation_root" child, because the battle's health bar looks for that node. Without it, the spawned actors probably throw before the first hit.

The new test class starts the world, resets the API server and sets up the program with a device folder. Its teardown destroys any leftover chat instance and stops the servers. The test itself drives the lobby, runs the "battle" tour, and checks the two recorded endings. The first must match "NORMAL stage 10101: won|lost after N hits" with N at least 1, which proves that hits actually landed. The second must equal "NORMAL stage 99999: back in" followed by `SceneInfo.IN_GAME_MAIN`.